Several test classes each carry their own private copy of the same polling helper. It waits for a condition to become true, up to a five-second limit. Some classes also repeat the same simulator and engine setup and teardown. The copies can drift apart, and changing the timeout means editing every file. The tests should share one wait helper, so each file contains only its test logic.

This scope test file defines a private static Eventually(Func<bool>). It polls the condition every 20 ms until it holds or 5000 ms have passed on a Stopwatch, then returns a final evaluation of the condition. It is used around scope.Start() and scope.Pause(), waiting for rows and batches to arrive and for IsRunning and Pausa to clear. MapTests and EngineTests have an identical copy. Those two also duplicate a Simulator, an offline Dispaccio, the engine's Dispose sequence and the Port string. I'm moving Eventually to TestEnv as a public static method with an optional ms parameter defaulting to 5000. All current callers keep the same timeout and the same poll and final-check behaviour. The shared simulator setup goes into an abstract SimulatedUnitTests base class.

This file doesn't use the simulator base. I only swap its private helper for TestEnv.Eventually and delete the local copy, and the assertions stay as they are. The Thread.Sleep(400) that checks rows stop growing after a pause stays, because that asserts absence rather than eventual arrival. The Stopwatch and Thread usings in this file may now be partly unused, so I should check them. The tests themselves pin the behaviour: the same conditions must still pass within the default five seconds.